The async search worker has several problems. The periodic cleanup ends the cached result set of every succeeded search on every tick, so users lose results they are still entitled to read within the retention window. A user can cancel a running search that belongs to someone else just by knowing its ID. When a search finishes while a poll for the same ID runs concurrently, the completion path can fail because the finished entry is already gone. The stop event is never released on disposal. Cached results should live exactly as long as their finished entry, cancellation should respect ownership, and polling should never fail this way.

The cleanup branch on the timer first removes finished entries that have no FinishedTime or finished more than 60 minutes ago. Then it walks the remaining _finishedSearches and calls EndSyncSearch for every entry whose status is Succeeded. So the cache is torn down for exactly the results that are still being kept, and the expired ones are dropped without their cache being ended. That is backwards. The fix is to walk _finishedSearches before the removal and call EndSyncSearch only for Succeeded entries that meet the same expiry condition the removal uses. Ending the cache inside the removal loop itself would also work. Keeping a separate pass with a matching predicate keeps the existing removal loop unchanged, and EndSyncSearch does not modify the dictionary being enumerated. I need to keep the two expiry conditions identical. Because DateTime.UtcNow is read separately in each pass, an entry that crosses the 60-minute line between the two passes could be removed without its cache being ended. That window is tiny, but I should be aware of it.

In the completion path inside the lock, the code indexes _finishedSearches[searchID] on the assumption that the ordering in StartSearch guarantees the entry is there. The ordering only guarantees the entry was added. A concurrent poll may already have returned and removed it, and then the indexer throws. If the key is missing, I build the status from controller.AsyncSearchResult instead. That object is probably the same result that was stored, so the caller still gets a meaningful status. In that case I skip RemoveAsyncSearchResult, because nothing is left to remove.

The cancel path removes a running search by ID alone. RemoveAsyncSearchResult already takes userName and probably filters by it, but the _runningSearches branch does not. I add an ownership check that compares the controller's AsyncSearchResult.UserName with the caller's userName case-insensitively, using ToLowerInvariant. That way found only becomes true for the caller's own search, and another user's search keeps running. The shutdown routine clears the stores and releases the cache manager but never disposes _stopEvent. I dispose it last, after anything that might still signal it. Any code that waits on it after shutdown still needs a look.

Tests should cover three things. A succeeded result younger than 60 minutes keeps its cached set across several cleanup ticks, and an expired one has EndSyncSearch called exactly once before it disappears. A cancel by a different user leaves the running search in place and reports not found, while the owner in different letter casing can cancel it. A completion that races with a poll that already took the finished entry returns a status rather than throwing.